The async completion callbacks in our property web service proxies check whether a completed-event handler is attached and then read the event field again to call it. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException on the worker thread instead of quietly dropping the result. Every `On…OperationCompleted` method in this proxy and its sibling proxies should tolerate handlers being detached concurrently. Subscribed handlers must still get exactly the same `Results`, `Error`, `Cancelled` and `UserState` values as today.

Each `On…OperationCompleted` callback in this class follows the same pattern. It calls `this.Validate()` and tests the event field, such as `this.LoadCompletedEvent`, for null. It then casts `arg` to `InvokeCompletedEventArgs` and invokes the field a second time to raise the typed event. That holds for `LoadPossibleMatchingStreetNames`, `Load`, `Update`, `Load1` to `Load3`, `LoadSlim` to `LoadSlim2`, and `GetLastResult`. These callbacks run when `InvokeAsync` completes, which is probably not the thread that subscribed or unsubscribed.

The bug is the gap between the two reads of the field. Delegate fields are replaced whenever a handler is added or removed. If the last handler is removed after the null check passes, the second read returns null and the invocation throws. The comments promise that with no subscriber the result is discarded without notice. In this race it is not discarded; it surfaces as an exception thrown from inside the completion callback.

The fix is to read each field once into a local of the matching handler type, such as `LoadCompletedEventHandler handler` or `GetLastResultCompletedEventHandler handler`, test the local, and invoke the local. Delegates are immutable, so the copy cannot become null or change its invocation list after it is taken. I considered a lock around subscription and raising, but that would mean touching the event accessors. It would also mean holding a lock while user code runs, which risks deadlocks for little gain. A null-conditional `?.Invoke` would also work, but it depends on the language version the project targets. Keeping the explicit `if` also fits the existing style of these classes and leaves the surrounding comments accurate. I keep the `Validate()` call, the cast, and the constructor arguments exactly as they are, so handlers see no difference.

One edge case remains and I accept it: a handler removed just after the copy is taken still runs once, because it is still in the captured invocation list. That is the usual trade-off of this pattern, and it is much better than a crash. One sibling proxy has a comment saying the event reads the field directly after the null check. That comment needs rewording to describe the new behaviour: the handler read before the check is the one that gets called. Nothing else in these methods changes. When no handler is attached, the result is still dropped silently, and the existing comments about checking `Error` and `Cancelled` before reading results still apply.

The same pattern exists in the sibling proxy classes in this namespace, so they get the identical treatment: `Load`, `Update`, `Load1`, `Load2`, `Load3` and whatever other operations each declares. Some of those classes call `base.Validate()` rather than `this.Validate()`, and I leave that as it is. The remaining proxies probably repeat the pattern too, so I need to search for every `CompletedEvent != null` test and convert them all, rather than leave some classes half fixed.

A deterministic race test is hard to write, so the tests should focus on the contract. A subscribed handler must receive the proxy as sender and the same `Results`, `Error`, `Cancelled` and `UserState` that were passed in. With no subscriber, completion must return without throwing. A stress test could invoke the completion path repeatedly while another thread adds and removes handlers, and assert that no NullReferenceException escapes. That would pin down the behaviour this change exists to guarantee.